The employee form's partial class files each call the logger and the message-box helper in their own way. The family-info and qualifications code uses one style of log-level names and dialog-type values, while the contracts, external-training and files/CV code use others. The form should use one consistent set of logging levels and message-box kinds across all its parts, so it builds cleanly and reads uniformly. Debug and error entries should keep landing at the same severity, and every confirmation and error dialog should look and behave as it does today.

This part of EmployeeForm covers the family-info tab and the start of the qualifications handlers. Every method opens with a trace through Log.Write, passing Log.DEBUG_LVL. The insert, update and delete failure paths in UpdateFamilyInfo, and its catch block, pass Log.ERROR_LVL. The delete and export-to-Excel confirmations call NeoMessage.Show with DialogType.Question, and the save-failure message uses DialogType.Error. The file also imports NeoLanguageStore and aliases Action to EmployeeDTO.Action.

The sibling partials are inconsistent with this file and with each other. The contracts code passes (int)Log.Levels.info and (int)Log.Levels.error. External training passes Log.Level.Debug and Log.Level.Error, and shows its warning through NeoMessage.MessageType.WARNING. Files/CV uses Log.DEBUG_MED, although it already logs errors with Log.ERROR. Since these are all one class, it is probably the same Log and NeoMessage being called in four different ways, and only one of those can match what the helpers actually expose. I want the whole form on one vocabulary: Log.DEBUG and Log.ERROR for levels, and NeoMessage.QUESTION_BOX, ERROR_BOX and WARNING_BOX for dialog kinds. Files/CV already uses Log.ERROR, so that is the natural anchor. I still need to confirm that Log.DEBUG and the three box constants are defined on Log and NeoMessage.

I could keep the enum-style values or add aliases in Log so every spelling keeps working. That would preserve the inconsistency, though, and leave several names meaning the same thing. Changing the call sites is mechanical and keeps the helpers small. The mapping in this file is one-to-one: DEBUG_LVL becomes DEBUG, ERROR_LVL becomes ERROR, Question becomes QUESTION_BOX, and Error becomes ERROR_BOX. The message strings, captions, owner window, buttons and default button all stay as they are. The YesNo confirmations still compare against DialogResult.Yes, so the delete and open-Excel branches keep working. The contracts partial is different, because its info level has no direct counterpart; I'll map it to DEBUG and its error level to ERROR, which changes nothing about failure reporting.

Once DialogType is gone from this file, NeoLanguageStore is probably unused. I'll drop that import and compile to make sure nothing else in the file depended on it. The Action alias points at a type nested in EmployeeDTO. I need to check that nothing in this file still refers to Action before removing it. I also want to avoid an ambiguity with System.Action if some other file still imports it. The ColumnStyle, Font and FormBorderStyle aliases stay, because the grid formatting and dialog code still use them.

The change has to cover every partial of EmployeeForm, not just this one. That means the contracts, external-training and files/CV files, plus any others that still use the old spellings, or the class will remain mixed. In files/CV, adding the ColumnStyle alias probably removes an ambiguity between the grid's ColumnStyle and another type with that name. I'll search the employee folder for DEBUG_LVL, ERROR_LVL, DEBUG_MED, Log.Level., Log.Levels, DialogType. and MessageType. to catch anything I missed.

The first check is that the project compiles with no stale references. After that, a test should confirm that the add, delete and export handlers write their traces at debug level. It should also force an insert, update or delete failure in UpdateFamilyInfo and check that an error-level entry is written and that an error dialog with a single OK button is shown. Finally, it should confirm that answering Yes to the delete prompt still removes the selected relatives, and that answering No leaves them in place.